The flow-view code carries leftover noise: casts to types a value already has, temporary variables that are assigned once and used once, duplicated null checks, and vague names like tempWRColor. It makes the code harder to read and review. Clean it up without changing behaviour.

In the loop that turns off wire render colour, each item of nodeList is already typed as AssetViewerTreeNode by the foreach. Even so, the code casts it again into curNode, which adds nothing. I'll drop curNode and use node directly for the RefMaker null check and for QuickDeref. I'll also rename tempWRColor to wireRenderColor so it says what it holds. The as-cast to hkIWireRenderColor and its null check have to stay, because they are what skips nodes whose base node does not implement the interface, as the comment says. I keep the comment.

The same tidy-up applies in the neighbouring flow-view files. I fold single-use locals, drop the nested duplicate RefMaker null check, remove redundant object and enum casts, and rewrite the double negation on step as a plain add. None of this should change behaviour, so existing tests should still pass. If anything, a check that clearing wire colours still skips nodes with no RefMaker is worth having.